The lookup for a running timed effect of a given type is written out twice, once for checking whether it runs and once for stopping it early. Both should share one lookup so they cannot drift apart, with no change in behaviour.

Today `isRunning` and `stop` each lock `threads` and walk it with a foreach, matching on `thread.effect.type == type`. `isRunning` returns true on the first match. `stop` sets `stopped` on the first match and returns true. Both return false when nothing matches. The duplicated loop is the only real difference from a shared helper. I'll add a private static `find` that takes the lock and returns `threads.Find(...)`. `List.Find` returns the first match or null, which is the same "first match" rule the loops use. `isRunning` becomes a null check, and `stop` uses the found thread.

One difference: `stop` will now set `stopped` after the lock is released, not inside it. The lock still covers the traversal of the list. Because the flag is only written once, I think this is fine. Still, I want to look at how `Run` reads `stopped` and removes entries from `threads`, to be sure nothing relied on the write happening under the lock. A test should check three things: `isRunning` and `stop` both return false for a type with no entry; `stop` flags only the first matching thread; and `isRunning` reflects a running effect.